The water mini-game test only checks drops landing on fixed rewards. It never shows that dragging the pad under the drops matters, or that the best record survives a restart and a weaker run. I want the test to prove that moving the pad beats leaving it still, and that the record is kept.

Today the test starts the water game with uiChange 961 and waits 0.5 seconds. It checks that finishPanel is hidden, then waits 2 more seconds. It expects a score of 2, the panel shown, and both waterRec and bestRec equal to 2. The scene behind it drops three drops at once onto two rewards fixed in their columns, so the player's pad plays no part. A broken drag would go unnoticed. So would a bestRec that a lower score overwrites.

The scene now gives the game its own camera, so screen x maps to world x. The rewards ride on the pad, and a touched reward is gone. The drops fall one after another from heights 5, 15 and 30. The first run holds the mouse down at screen x 540, drags to 1040 and releases, and I expect all three drops caught, so a score of 3, the panel shown, and waterRec 3. Then I restart and let a run play untouched for 3.5 seconds. Probably only the first drop meets a reward, so I expect 1, the panel shown, and bestRec still 3. The staggered drops end the round later than before. The waits in the helper splash test and the online leaderboard test need stretching too, and the online test's expected score drops to 1.